The decryption helper in the command utility has a misspelled local variable, "descryptor", where "decryptor" is meant. Correct the spelling so the code reads clearly and searches for "decryptor" find it. Decryption behaviour must not change.

The method sets the cipher's Key and IV from UTF8 bytes of the supplied strings. It builds an ICryptoTransform with CreateDecryptor and passes it into a CryptoStream over a MemoryStream holding cryptText. A StreamReader then reads the result. The transform is stored in a local named "descryptor", which is a typo for "decryptor". It is harmless at runtime but it reads as a mistake and breaks searches for "decryptor".

I'll rename the local in both places: where it is declared from des.CreateDecryptor and where it is handed to the CryptoStream constructor. Since this is a local, nothing outside the method can depend on the name. The other changes that go with this one still need a look in case the same spelling appears elsewhere. No new test is needed. Any existing round-trip encrypt/decrypt test should pass unchanged, which confirms the behaviour is the same.